The shot-angle table for the Bull enemy is hard to trust because its direction labels do not describe the directions they hold: entries called "down" or "accelerated" carry what are really upward, rightward or leftward angles. I want each entry labelled by the aim it represents, from straight up facing right round to straight up facing left, with no change to the angles themselves.

Today ShotAngles fills a SamusProjectileDirectionMap of TrigonometryAngle values through named arguments such as downFacingLeft, downAccelerated and upAccelerated. The numbers step evenly through 192, 224, 0, 32, 64, 64, 96, 128, 160 and 192, which reads like a 256-step circle where 0 is right, 64 down, 128 left and 192 up. The labels do not fit that. For example, downFacingLeft holds 192, and the bomb comment below says bombs kick "as an up-facing-right shot". The problem is probably the map's own parameter names, so the fix starts in that type and this call site has to follow it.

I rename the labels only and keep every value in place. Reordering or editing the numbers to suit the old names would change how the Bull fires. Both vertical pairs stay on shared values: 64 for the two facing-down entries and 192 for the two facing-up ones. Every other construction of the map, and anything reading its members, still needs a look. A test should fix right at 0, left at 128 and up-facing-right equal to the bomb kick angle.